Each time the print dialog saves the printer settings, the saved XML file gets bigger. Loading it puts the stored paper sizes, sources and resolutions on top of the ones Mono has already read from the printer, so the lists hold duplicates and the next save writes even more. The settings should round-trip without growing, and a test should guard against this.

Right now the print dialog and the report test each make a plain XmlSerializer for CsPrinterSettings. That serializer writes every public collection the PrinterSettings base class exposes, including PaperSizes, PaperSources and PrinterResolutions. Those lists belong to the printer. Under Mono the object already fills them from the printer when it is constructed, and on deserialize XmlSerializer adds the stored items to those existing lists instead of replacing them. So after a load the counts are larger than the printer's own, and each save-load cycle grows the file. The simplest fix would be to shadow or mark the properties, but they sit on the base PrinterSettings, so I can't put XmlIgnore on them. XmlAttributeOverrides can mark them ignored for type PrinterSettings. I'll build that serializer in one shared factory on CsPrinterSettings, so the save and load paths in FrmPrintDialog can't drift apart. Files already on disk that contain these elements should still load, because ignored elements are probably just skipped.

Both the save and the load in FrmPrintDialog have to use the factory, and the test should use it too. The test should record PaperSizes.Count and PrinterResolutions.Count before serializing. After deserializing, it asserts the copy has the same counts, alongside the existing checks on printer name, offset, index and print kind. On a machine with no printer the counts may be zero, so the test would pass either way. It still pins the behaviour wherever a printer exists.